The firmware tests exercise the DSP update path, but the AC-BT24 bluetooth module's firmware update, reached through "Update AC-BT24 firmware..." in Tools, has no coverage. Its DFU exchange could break silently. That includes the version read, the DFU command, packet requests, acknowledgements, padding of the last packet and the success message. So could the cases where the app should refuse: no module detected, a file for a version other than the one the app expects, or the version already installed. We want tests that pin the happy path and these refusals so regressions show up.

The test fixture drives a fake DSP whose answer function currently knows only two commands. A reset (first byte 0) gets two bytes, 3 followed by resetReply. The update command 31 gets a DFU ack of 14 through Ack31, which also records binStart, the raw-byte offset where the binary starts. Everything else gets no reply. AckPackets watches raw bytes after binStart. At every whole packet, or once the length is reached, it sends one fixed ack. That fits the DSP flow, where each packet is answered by a single byte.

The AC-BT24 flow probably needs more from the fake. It seems to read the module's version with command 60 and expect a success byte of 0. Its DFU command is ';', which gets 17 and then a packet request of 18, 64, 0. After each packet the module acknowledges with 14 and asks for the next one. So I widen the answer function to handle 60 and ';'. I rename Ack31 to UpdateCmd, since it now serves both update commands, and it still records binStart. The default onUpdateCmd branches on the first byte: 14 for 31, and the two-message reply for ';'. Tests that override onUpdateCmd for the DSP keep working as long as they only see 31.

For AckPackets I turn the single ack into a params array of replies, sent in order at each packet boundary. The existing call sites that pass one byte array compile unchanged and behave as before. This is simpler than adding a second helper for the AC-BT24 and keeps the packet-boundary logic in one place.

The module's presence and version reach the app from the hardware. I add a small helper that sends byte 16 followed by the ASCII version string, then waits until Persister.instance.BC127FWVersion equals it. That depends on the app parsing message 16 into that field, which I should confirm in the message handling.

The happy-path test connects the module as V1.0.4 and feeds a 150-byte file named for V1.0.5, presumably the version the app expects. It confirms the dialog, answers packets of 64 with 14 plus a new request, and waits for BC127UpdaterManager to reach finishedFWUpdate. It then sends a final 14 and waits for "AC-BT24 firmware was updated successfully". It asserts that the first 150 raw bytes after binStart equal the file. It also asserts that exactly 3 * 64 bytes went out, which pins that the last partial packet is padded to a full 64. I should check that the padding really is what the updater does, or that assertion will fail for the wrong reason.

The refusal test checks three things in sequence. With no module, the menu shows "No hardware has been detected!". With the module at V1.0.5, a V1.0.6 file yields "doesn't match the one expected by the app". A V1.0.5 file yields "same as the one already installed". Finally no ';' ever reaches the DSP. Both file paths go into the console input up front, one per menu invocation. The Frames(2) waits give the file prompt time to consume each one.